The exact pre-search hands the enhanced search dialog the search words it found. The dialog needs the IDs of the images the pre-search matched, separated by ';', so it can show those exact hits instead of searching again from words.

Right now the background worker calls Indexer.PreSearchExact with only the search text and the directory, and writes the returned string back into m_sParam. The UI thread then reads m_sParam and passes it to actH.Perform("EnhancedSearchDialog", ...). The comment there says that string holds search words. The "EnhancedSearchDialog" action needs image IDs, so the two ends don't agree on what the string is.

The fix is to call the overload of PreSearchExact that takes extra arguments: two empty strings and ";" as the separator. I'm assuming that overload returns matched image IDs joined by that separator, and I still need to check its signature and what the two empty arguments do. I'd rather do that than add a new result field on SLGetInfo, because m_sParam already carries the result across threads. I'll update the caller's comment to describe the new contents, and the local variable name strSearchWords becomes misleading. I also need to confirm the dialog's handler splits on ';' and copes with an empty result, meaning no matches. A test should check that the dialog receives the matched IDs joined by ';' and receives an empty string when nothing matches.